A villager's next walk is held back until the end of whatever schedule slot they are in now. It should only be held back when the current slot is a gathering, meaning social hours, a funeral or a wedding. Today an ordinary slot, such as work hours, also delays the departure, so villagers set off late and reach their next slot late. Departures from ordinary slots should be timed only by travel time to the next slot. Departures from gatherings should still wait until the gathering ends.

There are two places that set NextMove. Both take the character's current slot from GetCurrentSlot, and if there is one they clamp the departure time so it is no earlier than that slot's Finish. They do this without looking at the slot's type. In the scheduling method, the departure is otherwise the start of the next slot minus the travel time, with a floor of one tick. The clamp to Finish can push it later than that, so the walk begins only once the current slot has fully ended. That is right when someone has to stay through a meeting or a funeral. It is wrong for ordinary slots, which should let the villager leave early enough to arrive on time.

Booked already knows which slot types count as gatherings: SOCIAL, FUNERAL and WEDDING. Rather than copy that condition into both NextMove sites, I'll pull it out into a small helper. It takes a slot and returns the slot if it is a gathering, or null otherwise. Booked then uses the helper on the current slot, falling back to the next slot. Both NextMove sites wrap their GetCurrentSlot result in it. The existing "hours != null" checks keep working unchanged. A null slot stays null, so a character with no current slot behaves as before. The helper has to handle a null input itself, because GetCurrentSlot can return null.

The other site works out the clamp differently: it uses hours.Finish minus the current time of day. Only its choice of slot needs to change, not that arithmetic. A test should check three cases. A villager in work hours gets a departure time of the next slot's start minus travel time. A villager in a social, funeral or wedding slot still leaves no earlier than that slot's Finish. Booked returns the same answers as before for every slot type.